In PlayerAlfa and PlayerBeta, the flag that marks the rocket launcher as the current weapon is named after grenades. Hand grenades are a separate weapon with a separate flag, so anyone reading the fire logic or the power-up methods can easily take the wrong flag for the wrong weapon. A doc comment on each rocket power-up method exists only to warn about this. The flag's name should describe the rocket weapon directly in both player classes, so the code explains itself without that comment. Gameplay must not change.

Both player classes keep a private bool, _GrenadeActive, that RocketActiveAlfa and RocketActiveBeta set to true. The fire routine checks it first, ahead of ice, hand grenade and laser. It also guards the plain bullet instantiation through a negated check. The reset path clears it, and so do the sniper, ice and hand-grenade power-ups. Next to it sits _HandGrenade, which drives the real grenade throw using thrust_handgrenade. So one weapon is called "grenade" and another "hand grenade", and the name is misleading enough that each rocket method carries a summary comment spelling out which flag means what.

The fix is a plain rename to _RocketActive in both classes. That matches the method names RocketActiveAlfa/RocketActiveBeta and the rocketGunAlfa/rocketGunBeta objects the flag already switches on and off. Once the name is right, the explanatory summaries above the rocket methods say nothing the code doesn't, so I'll delete them rather than reword them. I won't touch _HandGrenade: it is already accurate, and the HandGrenade() method shares its wording. I'm also not merging the weapon flags into an enum. The exclusive-selection logic could probably use one, but that would change behaviour-bearing code, and this task is naming only.

The field is private, so every use should be inside each class: the declaration, the rocket branch in firing, the negated check before the bullet prefab, the reset block, SniperActive, the rocket method, PowerIce and HandGrenade. I need to rename every occurrence in both files. The branch order comments already say "rocket", so they stay as they are. I should still search the project for any reflection or string lookups on "_GrenadeActive" and check whether inspector data depends on it. The field isn't serialized, so it probably doesn't.

Behaviour should be identical. If tests exist, they should confirm that picking up the rocket power-up makes the next shot instantiate _misle at firePointMissle. They should also confirm that picking up the sniper, ice or hand-grenade power-up afterwards turns the rocket gun off and stops missiles from firing, and that a reset clears the rocket state, for both Alfa and Beta.